The same test fixture, building a dialog prefab with its fade, text and buttons and registering it with the host, is copied into at least four places. MainScreenPart, the dialog tests, the level scene and the shop scenes each carry their own copy, and MainScreenTests borrows it from DialogTests. The copies have already drifted: the shop version does not register the prefab itself, and some copies return it while others do not. The dialog prefab setup should exist once, in a place every scene builder and test can share. That way a change to what a dialog prefab holds happens in one place.

MainScreenPart has its own private NewChild and RegisterDialog. RegisterDialog creates a prefab with Host.NewPrefab, adds a DialogFade child with a UISprite, and adds a DialogText child with a UILabel and UILocalizeRtlSupport. It then adds one UIButton child per button name, attaches PlayAnimationOnTrigger, and calls Host.Register. DialogTests and LevelScene hold near-identical copies that also return the prefab. ShopScenes has a private Dialog helper that does the same work but leaves registration to its caller, which loops over an array and calls Host.Register with each dialog's name. Because of that difference, merging the copies is more than deleting text.

I'll make ShopScenes the single home, since the other scene builders already point at it. Its helper becomes a public RegisterDialog that calls Host.Register(path, prefab) itself and returns the prefab. The shop's array-and-loop registration goes away, and each dialog is registered directly. The array used dialog.name, so registering by path should be equivalent, assuming the name NewPrefab gives matches the path. That is worth confirming. Returning the prefab matters because GrabTicketDialog, EndOfMatchDialog, BuySlotDialog and UnlockDialog all hang extra children off it. I'll reuse ShopScenes.Child for NewChild rather than keep a local copy. I could have picked DialogTests as the shared home, but example scene code should not depend on a test class.

In this file the RegisterDialog calls for RateUsDialog and ConnectionProblemDialog, the clock children and the wifi icon's NoWifi child all switch to the ShopScenes versions. The local helpers are then deleted. The same redirection applies in DialogTests, LevelScene and MainScreenTests. The existing dialog tests, such as finding DialogFade under the root, the buttons sending OnClick, and the shop dialogs still being found by path, should keep passing.